The loading routine in this file is hard to follow because of its naming. The reader variable is called SW, which reads like a StreamWriter and echoes the Write method. One variable, BlockName, holds whole header lines and then block content lines, while the real block name and line count sit in the cryptic BN and BLF. I want these renamed so the names say what they hold. Behaviour, the read order, the file format and any exceptions must stay exactly the same. This is a readability cleanup only.

The loader opens LoadPath in a StreamReader and reads lines in a fixed order that mirrors Write. That order is the header, three counted sections (Sky, Water, GroundObject), three space-split value lines, the Frustum token, then repeated block headers until the literal "DataObjectLoadingEnd", then the direction-light lines. The reader is named SW. Inside the using block, SW is a StreamReader, but the name suggests a writer, and with Write being the counterpart method that is an easy misreading. I rename it SR everywhere it appears.

The block loop is the more confusing part. The string BlockName is assigned each header line in the while condition. Its name and count are then split out into BN and BLF. Inside the inner loop, BlockName is reused again to hold each content line before it goes into Block. So the variable called BlockName never actually holds a block name. I rename it to Line, since it always holds a raw line from the reader. The extracted name becomes BlockName and the count becomes BlockLineCount. Blocks.Add then takes BlockName, which now really is the key.

I keep the reuse of one variable for both the loop condition and the inner reads instead of introducing a separate local for content lines. Keeping the structure identical makes it obvious this is a rename and nothing else. The while condition compares whatever was last assigned by the condition itself, so the inner assignments never affect it. That holds both before and after the rename. I also leave the other abbreviations, such as GLTMP, FOGTMP, BGCTMP, LTAMB and LTDIF, alone for now. They are each used within a few lines of their declaration, and renaming everything at once would blur the point.

Edge cases don't change, because only identifiers change. A file that ends early still makes ReadLine return null, and the next Split throws. A header with a space in its name still breaks the Convert.ToInt32 on token 1. A duplicated block name still makes Dictionary.Add throw. If "DataObjectLoadingEnd" is missing, ReadLine eventually returns null, which is not equal to the terminator, so the loop keeps going and the following Split on the null line throws. The existing comments describe exactly these behaviours and remain accurate, so they stay.

Nothing outside this method should need to change. The renamed identifiers are all locals inside the using block, and public members like Blocks, Sky and Frustum keep their names. I still want to check that nothing else in the class shadows or refers to a member named BlockName or Line, so the new locals don't collide. It is also worth confirming the hunk's tail, after DirectionLightDiffuse, has no remaining SW references, or the build fails.

For testing, a round trip pins it down. I write a file with a few Sky, Water and GroundObject lines, light, fog and background values, a frustum, two named blocks with different line counts, and direction-light lines. Then I load it and assert every collection matches, especially that Blocks is keyed by the header names and holds exactly BlockLineCount content lines each. A second test with a duplicated block name should still throw from the dictionary.